Catalogues without code classes do not work in the code selection view. When a catalogue lists no classes, the view should go straight to its base codes. If none of those are listed either, it should still reach a base code and show that code's extensions at the tree root. Today this path fails instead of filling the tree. Separately, in the quantity panel, the caption-and-input branch does not advance the position and index counters, so later quantity fields end up in the wrong place. Both problems block users from entering codes for these catalogues.

When `ModernCodeClassList` gets an empty `classes` array, it probes `fromCatalog.CodeClasses(false)[0]`. It then calls `ModernBaseCodeList(null, null)` and then `ModernBaseCodeNode_Click(null, null)`. A base-code click with no base code cannot lead anywhere useful. Inside the base-code list, the fallback that selects a base code directly calls `fromCodeClass.BaseCodes(...)[0]`. With a null class, that fails before any `CatalogError` handling can help. I want the class-level click to run first with nulls, so it probably sets up the state for "no class". Then the base-code list runs, and when it has nothing to show, it picks the first base code itself. I am updating the comment in `ModernCodeClassList` to say this.

For the direct selection, the fallback needs a source of base codes when `fromCodeClass` is null. The catalogue held in `m_catalog` is the natural one, so I choose between `fromCodeClass.BaseCodes` and `m_catalog.BaseCodes` with the same arguments. An empty result still throws on `[0]`, as it does today for a class. Whether that surfaces as a `CatalogError` for the existing catch still needs a look. The base code picked this way has no tree node, so the extension list is probably reached with a null `fromNode`. There I skip `fromNode.Nodes.Clear()` and add each extension node to `m_codeModel.Nodes` instead. Passing a dummy root node would also work, but it would put an extra level into the tree that the user does not expect.

The quantity panel has a separate bug. In the branch that adds a caption and an input to `m_quantContainer.Panel2`, `m_quantPos` and `m_quantIndex` are never advanced. Every later field is then placed and numbered as if those two controls were not there. Adding two to each matches the two controls added. I should check that the else branch counts its controls the same way.

Tests should load a catalogue with no code classes but with base codes, and check that those codes appear at the root. A catalogue with no classes and no listed base codes should select the first base code and show its extensions at the root without throwing. A quantity layout that mixes both branches should give increasing, non-overlapping positions and indices.